When a VB Select Case is converted to the DOM, each Case section loses its value: the resulting case has no condition, so `Case 1` looks the same as `Case Else`. Each Case should carry its value as its condition, and Case Else should have none.

The case-section builder calls the base GetGraph, opens a block scope and walks the sibling tokens up to the next SWITCH_SECTION_CASE or SWITCH_SECTION_DEFAULT, collecting statements. It then closes the scope and calls AddRootExpression on graph.Condition. Nothing ever assigns Condition, so the root expression registered for every case is whatever Condition already held, which is probably null. The value expression is right there as the first child of the case label token, but it is never read.

I'll parse it while tok still points at the label, before the loop moves tok forward. I'll check for SWITCH_SECTION_CASE explicitly, because a default label has no value child and must keep a null Condition. The parse uses VBExpression.Parse on the first child with graph as the parent, so it runs the same way as other expressions. The AddRootExpression call stays where it is and now gets a real expression. A test should cover Case 1 followed by Case Else. It should assert an IntegerLiteral of 1 as the first case's Condition, and IsDefault with a null Condition on the second.